Several local variables in the Christmas event page have names that say the wrong thing. The balance card is called `coins`. The snow image is called `tree`. The shop closing date is called `limit`, even though `limit` means a per-item purchase cap a few lines further down. The "can't afford" flag in the buy-state helper is called `rich`, which is the opposite of what it means. Anyone reading or changing this code can easily misread the logic. Please rename these variables so each name matches what it holds, with no change to what players see or to how buying works.

The Christmas page builds a few UI pieces and shop states. Reading it, several local names mislead me. In the header row, the glass card built from `mr` shows the shared star balance and the note about where stars come from. Its variable is `coins`, but there are no coins here, only stars. In the Christmas Eve scene, the image is loaded from the "xmas_snow" icon, yet it is stored in `tree`. Both are harmless, but a reader hunting for a tree graphic, or for where coins are rendered, gets sent the wrong way.

Two names are worse. In the shop footer, the formatted `shop_end` date, with its "7 Jan 2027" fallback, goes into a local named `limit`. In `XBuyState`, `limit` is the per-offer purchase cap read from `o["limit"]`. The same word means a date in one place and a count in another, in the same class. In `XBuyState` itself, `rich` is set to `balance < cost`. That is true when the player cannot afford the item, so the name states the opposite of its meaning. The return expression then says "rich ? Need ★ …" and "!rich" in the enabled check. Read literally, that tells you rich players are shown a shortfall and cannot buy. The logic is correct; only the name inverts it.

The fix is renaming only. `coins` becomes `balanceCard`, `tree` becomes `snow`, and the footer `limit` becomes `shopEnd`. `rich` becomes `broke`, which keeps the boolean's polarity, so both uses in `XBuyState` read correctly with no inverted operators. I could instead flip the boolean to something like `canAfford = balance >= cost` and negate the uses. That touches the comparisons themselves and risks an off-by-one at `balance == cost`, which today counts as affordable. Keeping `balance < cost` exactly and changing only the name avoids that.

The edge cases are all about leaving behaviour alone. The label precedence stays the same: closed, then owned, then mail full, then short of stars, then the price. The enabled tuple still requires open, not maxed, not short and not full. The "Need ★" amount still uses `cost - balance`. The footer strings in both languages must reference `shopEnd` in both places, or the build breaks. That is actually reassuring: the compiler catches any missed reference, since these are all locals. The `note` variable in the header and the other `note` in the shop footer live in different methods and are not touched.

The same kind of cleanup fits the other events pages I'm touching at the same time. There, the fishing orders list was `where` and its status tag `pillar`, the rein drop percentage was `mercy`, and the arena material flag was `disc`. Those become `list`, `badge`, `reinChance` and `material`, so the naming stays consistent across the launcher's event code.

Testing should confirm nothing visible moved. For `XBuyState`, I want cases covering closed, owned (`bought >= limit` with `limit > 0`), mail full, balance one below cost (a "Need ★ 1" label, disabled), balance equal to cost (the price label, enabled), and unlimited offers with `limit` 0. The footer note should still show the formatted shop end date, including the fallback when `shop_end` is missing.